The Autofac extension libraries now live under the BRITEVEX namespace instead of SM. The Auctions flow controller still imports the old SM.AutofacExtensions namespaces, so it will not compile against the renamed library. It needs to use the new namespaces like the rest of the codebase.

This controller in BRITEVEX.Auctions.Controller.Flow imports SM.AutofacExtensions.Controllers and SM.AutofacExtensions.Factories. It also aliases ICommandFactory to SM.AutofacExtensions.Factories.ICommandFactory. With the library renamed, those namespaces no longer resolve. The alias exists to pick one ICommandFactory over another type of the same name that some other import probably brings in. I keep the alias so that choice stays explicit, and only point it at BRITEVEX.AutofacExtensions.Factories. Dropping the alias could bring back an ambiguous-reference error.

This is a mechanical rename, so nothing about behaviour should change. The same swap has to happen in every file that still names SM.AutofacExtensions. Sibling SM libraries such as EventBusExtensions, CommonViews, SocialLogin, RemoteResourcesExtensions and Shared are moving the same way. There is no runtime logic to test here. The check is that the whole solution builds and that a search finds no remaining SM.AutofacExtensions references.